In manual (marker) mode, the exported SSCCycles value does not reflect the marker readings actually taken. Each marker-based SSC frequency reading should count as one cycle in the exported total, so results stay consistent with the reported frequency statistics.

SSCCycles is exported from SSCFrequencyNumberOfMeas, which normally holds the cycle total reported by the scope. In the manual path, each reading computes 1/ax2mBx2, stores it in SSCFrequency at SSCFrequencyCounter, advances SSCFrequencyCounter and updates PercentComplete. SSCFrequencyNumberOfMeas is not advanced there, so the exported cycle count probably stays at whatever it held before and does not match the readings taken.

The fix is to advance SSCFrequencyNumberOfMeas alongside SSCFrequencyCounter for each marker reading. I keep the export sourced from SSCFrequencyNumberOfMeas instead of switching it to the stored-reading counter, because the scope-driven path depends on that value. I also update the export comment to say that in manual mode each marker reading counts as one. Whether SSCFrequencyNumberOfMeas is reset at the start of a manual run still needs a look, since stale values would inflate the count. A test should run N manual readings and check that SSCCycles equals N.